The pre and post handler fields on LACCRMReportExecuteResponse have opaque two-letter names such as tq, tr, ts and tt. Nothing in them tells a reader which property accessor or which phase a field serves. The comments that explain the hook flow repeat those names, so they are hard to follow. Anyone wiring up or debugging an extension has to match fields to methods by position.

I want each handler field to say which member it belongs to and whether it runs before or after the store. The hook behaviour itself should not change.

Every parm-style accessor in this class follows the same shape. It writes the enter trace. If either of a pair of static delegates is non-null, it creates an XppPrePostArgs. If the first delegate is set, it calls it with the incoming argument and reads the argument back. It then stores the value in the field and copies it to returnValue. If the second delegate is set, it calls it in the Post phase and reads back both the argument and the return value. ReportTitle uses tq and tr, ReportMappingId uses ts and tt, and so on through ug and uh for OverlayList. Nothing ties a name to its accessor except its position in the sequence.

That gap is the whole problem. The comments in these methods carry real information. They say that only the pre step can change what gets stored. They note that a direct cast to LACDestinationSettings or Array throws InvalidCastException on a wrong type. They point out that xppPrePostArgs cannot be null in the post block. But each comment is phrased in terms of tq, ub or uh, so the reader has to work out the mapping before the comment means anything. The same naming problem affects the earlier members of the class, such as se/sf for initParameterKey and sg/sh for newFromParameters, and the later DocuTypeList pair ui/uj.

I am going with a pure rename, using the pattern the class already uses for genericParametersPostHandler: the member name followed by PreHandler or PostHandler. For the property accessors I keep the member's own casing, giving ReportTitlePreHandler, EntityNamePostHandler and RangesPreHandler. The lower-case methods get lower-case names such as initParameterKeyPreHandler. I considered collapsing the repeated pre/post block into a shared helper, which the duplication invites. I decided against it. That would change the call structure, the trace pairing in the finally blocks, and the allocation-only-when-needed check that the comments call out. None of that is what is being asked for, and keeping the bodies identical apart from the names keeps the change easy to review.

What has to move together: the static XppPrePostDelegate declarations, every null check, every invocation, and every comment that names a delegate, both in this accessor file and in the files holding the other methods and DocuTypeList. A missed reference will not compile, so the build catches stragglers. The less obvious risk is code that subscribes to these fields by name, such as event handler registration or extension wiring. Those places probably exist and still need a look, because they break for anyone assigning to the old names. Some rewrapped comments also need their meaning checked, not just their spelling. The claim that the post handler may change only the returned value, and that the field keeps what was assigned, has to stay accurate.

Edge cases stay as they are. The args object is still created only when at least one of the pair is set. The post block still relies on the combined check having created xppPrePostArgs. CastHelper conversions for strings and booleans, and the direct casts for LACDestinationSettings and Array, are untouched. A null array left by a handler is still stored as null.

A test should assign a pre handler through the new name, for example ReportTitlePreHandler, that replaces _reportTitle. It should then assert that the field and the return value both take the replaced value. A matching test should assign ReportTitlePostHandler to change the return value and assert that the field keeps the assigned value while the caller sees the new one. One boolean accessor such as ToScreen and one cast-based accessor such as DestinationSettings should get the same checks. With no handlers set, each accessor should still just store and return its argument.